Going from the main menu into Training and back reloads the menu. The old menu stays subscribed to the network error event, so a later error, such as joining with no host, also reaches a menu that is gone. After the menu reloads, only the menu on screen should react to network errors.

MainMenuManager subscribes its ToError handler to the static NetworkManager_Custom.OnError event and never unsubscribes. A static event holds its delegates for the life of the process. So each time the menu scene reloads, say after Play, Training, Back, another handler piles up, and the handlers of destroyed menus still get called when an error fires. The fix is to unsubscribe in OnDestroy. I could instead make the event non-static or clear it when the scene loads, but that would touch NetworkManager_Custom and its other callers, which I would still need to check. Unsubscribing on the listener's own lifecycle is the local and usual pattern.

The test JoinWithNoHostShowsTheLoadingError should first go through Play, Training, Back, then advance one frame so the old menu's destruction runs. Because OnError is private static, the test reads it through reflection and asserts its invocation list holds exactly one delegate. Then it goes on to check that joining with no host still shows the loading error.